The overtime (IsJiaban) report's criteria code is harder to read than it should be. GetCriteria accumulates its filter in a variable with the meaningless name operator1, and GetSorting builds a sort collection in a local variable only to return it straight away. I want this tidied so the code says what it does, while the report keeps returning exactly the same records and sort order.

GetCriteria starts from "IsJiaban = true". When EndDate >= BeginDate it ANDs on a range on KaoqinJieguo.GongzuoRi, from BeginDate inclusive up to EndDate.AddDays(1) exclusive. When Yuangong is not null it ANDs on KaoqinJieguo.Yuangong. All of this is held in operator1, which tells a reader nothing. GetSorting creates an empty SortingCollection, stores it in sortProperties, leaves a blank line, and returns it. The behaviour is fine. Only the naming and the extra local are noise. The sibling report over DiaobanTiaoxiu has the same pattern, so I'm making the same cleanup there to keep the two consistent.

I'm renaming operator1 to criteria, since the method is GetCriteria and the value is a CriteriaOperator being built up. I could give the name to each sub-condition instead, but that would restructure working logic for no gain. In GetSorting I'll return a new SortingCollection directly. I'm leaving the filter strings, the parameter order, the AddDays(1) exclusive bound, and the skipped date filter when EndDate < BeginDate exactly as they are, because those are the behaviour. A test should probably pin down that the criteria still includes IsJiaban, applies the date range only when EndDate >= BeginDate, adds the employee condition only when Yuangong is set, and that GetSorting returns an empty collection.